Several operations on the key carrier (НКИ) build file paths for the container, the certificate, the CA certificate and the schemas directory by creating a fresh drive object from the stored drive letter. This happens right after the code has already checked that the carrier is connected. The path lookup and the connection check should refer to the same drive. If they can disagree, we may report a connected carrier but then look for Container.ccn, Certificate.der, CertificateCA.der or Schemas somewhere else. All these lookups, and the status check, should resolve files against the drive that was just confirmed.

Each of these members follows the same pattern. It first makes sure the carrier is present and throws "НКИ не подключен." or, in the status method, returns false if it is not. It then builds a path with System.IO.Path.Combine on new System.IO.DriveInfo(this.driveLetter).RootDirectory.FullName. The connection check probably relies on a drive-info value, `di`, that is already in scope. The path, however, comes from a second, independent DriveInfo built from driveLetter. Two lookups of the same device can drift apart, and the second one repeats work the first already did.

The fix is to build every path from `di.RootDirectory.FullName`. This applies to the container file in the open path, to Certificate.der and CertificateCA.der, to the Schemas directory, and to both Container.ccn and Certificate.der in the status method. Keeping driveLetter as the source and caching a new DriveInfo next to it would only tidy the duplication. The check and the path would still not share one source, so I prefer to reuse the object the check already trusted. The file names, the existence checks and the exception and state messages stay exactly as they are.

Before relying on this, I need to confirm where `di` is declared in each method, or whether it is a field. It must be assigned before the connection check in every one of these code paths, including the status method that returns false early. If `di` is a field that other code updates, I should check that it cannot be null or stale at these points. Only this file is changing, so whatever populates `di` has to be consistent here. Any remaining uses of driveLetter elsewhere in the class also need a look, so there is not a single stray path left on the old lookup.

A test should pin down that, once the carrier is reported connected, each accessor looks for its file under the same root the check used. Missing Container.ccn, Certificate.der, CertificateCA.der or Schemas should still produce the existing messages. When the carrier is absent, the methods should still throw or return false before any path is built.